When two print queues arrive at nearly the same moment, each is printed on its own thread. Their jobs can then end up on the wrong printer or go missing. Both queues should come out completely on their intended printers, and a test should guard this.

Right now QueuePrinting hands each queue to PrintQueue on a new STA thread, which loops over PrintJobs and calls job.PrintMe() with no coordination between threads. PrintingCore probably picks the target printer by switching the system default printer. When two queues run at once, one thread can change the default while the other is partway through a job, so that job goes to the wrong printer. Serialising whole queues behind one static lock fixes this. Each queue keeps the default steady for all of its jobs, and the transport still doesn't wait, because the lock is taken on the worker thread. A per-job lock would still let jobs from the two queues interleave, and it gains little. Changing PrintingCore to pass the printer explicitly would be a larger redesign.

In the tests I want two queues, each holding one PDF portrait job with a distinct file name, to call PrintMe back to back. I then wait until CUPS reports both jobs. That pins down that neither job is lost when the threads overlap.